When an alarm is saved with the read-order option ticked and the second choice (RadioButton5) selected, the saved record correctly stores 2. But when the form loads again, that choice is not restored, and the first option comes back selected instead. Saved settings should reload exactly as they were stored. The tests should also cover a non-default read-order value through a full save-and-load cycle.

In the load path, when TReadOrder(0) is non-zero, Form1 ticks CheckBox3 and enables HorizontalPanel2 first, and only then picks the radio button from the stored value. Checking the box when no radio choice is made yet seems to select choice 1 on its own. This probably happens in CheckBox3's change handler, which may also touch the stored order, and that handling still needs a look. As a result, the branch that follows ends up with RadioButton6 instead of the saved choice, so a stored 2 reloads as 1. Rather than change the handler's defaulting, which is right when a user ticks the box by hand, I'll move the check-and-enable step after the radio selection in the load code. The handler then sees a choice already made and leaves it alone. The zero case and the fallback branch stay as they are.

In the test, I'll tick CheckBox3 and select RadioButton5 before saving, and expect the record to end in 2(默认) instead of 1(默认). Then I'll clear both controls, run Form1_Load again, and assert that RadioButton5.Checked comes back True alongside the other restored fields. Clearing them first makes sure the value really comes from the file.